In the partner admin dialog, scheduled certificate changes for a brand-new partner end up attached to the wrong partner id, because they are saved before the partner exists. Installing only a signing certificate also fails or overwrites the encryption certificate, since no encryption certificate was chosen. Saving should keep scheduled changes tied to the partner's real id, and it should leave any certificate the user did not pick unchanged.

In the save path, saveScheduledCertificates(_originalPartner, _clonedPartner) runs before the partner is persisted. The comment itself admits the cloned PartnerId is still the pre-save id at that point. For a new partner that means the scheduled changes are keyed to a placeholder id, and the real id from storePartner only reaches _originalPartner afterwards. I'll store _clonedPartner first, write the returned id onto the clone, and then call saveScheduledCertificates, so both see the real id. After Cloner.CopyProperties I set _originalPartner.PartnerId from the clone instead of calling storePartner a second time, which would mean a second round trip and could possibly create a duplicate for new partners. I could keep storing _originalPartner and copy the id back into the clone, but storing the clone before copying keeps the original untouched if the store call throws.

Separately, the install handler calls CertificateHelper.CreatePEM on certificateWrapper.X509Certificate2 unconditionally. When only a signing certificate is picked, that value is null, so the existing encryption certificate is either lost or the call throws. I'll guard it the same way the signing branch already is. Tests should check that a new partner's scheduled changes carry the id storePartner returned, that storePartner is called once per save, and that a signing-only install keeps Certificate unchanged.